The special offer does not run in the game scene today. Its icon never appears, and the daily pack never opens on its own. The offer should start with the scene and show its icon. From the second game start onward, it should count down and then open the daily pack, but only once no window, the HUD included, is up. On the very first start the pack should stay closed. This matters because players are never shown the daily pack.

SpecialOfferStarter today is only an ITickable. Its constructor stores the icon manager, analytics, windows controller, timers, statistics and data service, but nothing in the class loads the saved show counts or calls Run. The starter also takes a ModernShopManager, while the offers installer builds the AdvancedShop pieces. So the starter is probably never resolved with a working shop, or never bound at all. I need to confirm that ModernShopManager is really absent from that container.

I will make the starter IInitializable and give it an Initialize step. That step calls LoadEventsShow to fill the counted shows, then Run to put up the icon. If GetGameStart() is greater than zero, it sets _specialOfferTimer to -1, which is probably the value Tick reads as "begin the countdown". Because GetGameStart reads the count from before this start, the first start leaves the timer alone and the second arms it. I prefer this to gating inside Tick, because the decision belongs to start-up and should happen once per scene load. The shop dependency changes to DefaultNamespace.AdvancedShop.AdvancedShopWorker.AdvancedShopManager. In the offers installer I bind SpecialOfferIconManager and use BindInterfacesAndSelfTo for the starter, so Zenject calls both Initialize and Tick. SpecialOfferModel and CountShowJSON supply the static state and the saved list that the load step relies on.

A test should load GameScene twice and add a SpecialOffer IAP item "daily.pack". Each time it should clear the windows and tick the starter several times. It then asserts that ManyItemsOfferManager is open only on the second start. Afterwards it must restore the IAP database so other tests are not affected.